The diagram manager no longer builds against the components it depends on. The diagram document, the diagram registry, the event enums (model, config, support, licence, window), the save-changes option and the diagram-state values have all been renamed. The helper that found a design-storage package from its data file is also no longer usable. The manager needs to compile against these current interfaces and behave exactly as it does now. That covers opening, closing, activating and rebuilding diagrams, reacting to model, config, support, licence and window events, and resolving a file name to its package document.

The manager keeps a table of diagram documents keyed by reference-collection id and tracks the active one. It reacts to dispatcher events by updating, repainting or closing documents. Nearly every touch point uses an older vocabulary: `doc.Diagram`, `doc.RefCollId`, `doc.View`, `doc.ViewControl`, `doc.rebuildDiagram`, `doc.setOpenedState`, `activate`/`deactivate`, `SaveChanges.No`/`Yes`, `DiagramState.OPENED`/`CLOSED`, and enum members like `MODEL_EVENTS.DELTA` and `WINDOW_EVENTS.ACTIVATED`. The registry accessors carry a leading underscore (`_getDiagramOptionSetter`, `_getDiagramHandlers`, `_getViewHandlers`). The other components now expose different names: `MyDrawingSurface`, `ModelReferenceId`, `DiagramView`, `GetControl()`, `updateDiagram`, `OnActivate`, `SaveChangesNo`, `MODEL_ModelChanged`, `WINDOW_GotFocus` and so on. The `CODE` category subscription becomes `EVTCTG_TextEditor`. The cause is purely that this file lags behind renamed interfaces.

Most of the work is a one-to-one mapping, and I want to keep it mechanical so no behaviour shifts. The document-closed handler must still notify handlers twice with the close state. It must still clear `_activeDiagRefCollId` only when the closing document is the active one, and still remove the entry from `_refCollDocuments` last. On focus gain, the document is still activated before the active id is recorded. The `$rebuild_shape` path still clears the mark, rebuilds, and breaks out of the loop. A few mappings are less obviously one-to-one and probably need a look at their targets. `setOpenedState` becomes `CreateAskDiagram`, `addElementsOfModel(true)` becomes `setOpen(true)`, and `ActionsUtil.SelectToolboxPanel` now seems to take the model reference id rather than the view control. The package document no longer exposes a `Closed` event directly, so the close handler is attached through its subscription method.

The one real design choice is the file-name-to-package lookup. `DSUtils.PathConversion.getPackageByDataFile` is no longer usable. I could look for a replacement utility, but the model is already reachable through `DesignModelAccess.Model`. A small private recursive search over `GetRoots()` and `GetChildElements()` keeps the dependency local. It compares `GetDataFile()` to the file name. I make that comparison case-insensitive, because the folder-closing code in this class already compares paths after `ToLower()`, and file names here are Windows paths.

Edge cases for that search: when `Model` is null I return null, so `getDocument` simply yields nothing, as it did when no package matched. Non-package elements are skipped, so the search only descends through packages; a package nested under some other element kind would not be found. That is probably fine, but the storage layout is worth checking. The first match in depth-first order wins.

Other files move in step: the document class switches to the event-style subscriptions on the drawing surface, and the diagram and updater classes adopt the new updater and delta names. So this file only has to line up with those names. It should not invent wrappers that keep the old names alive.

A test should pin down the following:
- The project builds.
- Opening and closing a document leaves `ActiveDiagram` null when the active one closes.
- A file name resolves to the right nested package regardless of case, and yields null when no model is loaded.
- A config properties-changed event repaints every open view.
- A focus-gain event marks the document active and records its id.
- A licence-expired event closes all diagrams without saving.